Code that queues a command for the board can stall for a long time. The queue shares its lock with the background worker, and the worker holds that lock for its whole pass, including the ADC poll and USB reads and writes. So any caller that queues a command waits until that pass finishes. Queuing should return right away and never wait on USB traffic. Commands must still go out in order, and the count of pending commands must still stay nonzero until the board has the command, because WaitStandby relies on that.

Right now both enqueue paths wrap `m_Commands.Enqueue` in `lock (this)`. The worker takes `lock (this)` once per pass and holds it while it closes or polls the ADC, talks to the endpoints, peeks the next command, writes it, and dequeues it. That lock is there so the ADC poll and command sends never overlap on the USB pipe, which is correct. But because the queue uses the same lock, a UI or API thread that only wants to add a command ends up waiting for a full USB round trip. I want to keep `lock (this)` for the pipe and the ADC state, and give the queue its own lock on `m_Commands`. The worker takes that lock only around the `Peek` and the `Dequeue`, and the enqueue methods take only that lock. I keep the peek-then-send-then-dequeue order, so the command stays counted until it has been written.

Lock order matters here. The worker takes `this` and then `m_Commands`, while enqueuers take only `m_Commands`. That cannot deadlock as long as nothing holds `m_Commands` while it asks for `this`. Anything else that reads the queue, probably the CommandCount getter and any clear or reset path, still needs a look so it also locks `m_Commands`. If the worker's peek is guarded by an earlier count check, that check and the peek are now under separate lock scopes. Since the worker is the only consumer, that should be fine, but I need to confirm it. A test should check three things: an enqueue from another thread returns promptly while the worker is mid-pass, commands reach the board in FIFO order, and CommandCount stays nonzero until the write is done.